The pave row component outputs meshes that are not placed on their gems. Each mesh gets moved a second time, after it has already been positioned, so the meshes drift away from the gems and circles they belong to. The meshes should sit exactly on their gems, and a test should check this.

In the pave component, each gem's mesh comes from gemObject.GetMesh(). That mesh is then duplicated and transformed by t before it goes into meshes. The comment says the duplicate exists so the gem's own mesh is not moved. But GetMesh already returns geometry placed by GemTransform, so applying t again offsets every mesh a second time. The fix is to add the mesh as returned and drop the extra transform. I could instead keep the duplicate and try to cancel out the placement, but that is more work for nothing, because the placed mesh is already the right result. A null mesh still gets skipped.

The existing row test checks counts and messages. It never checks where the meshes are. I want it to pair each gem's origin with its mesh, using Zip over Gems and Meshes. For each pair, it should build a point from the mesh bounding-box centre X and Y plus the origin's Z, and assert that its distance to the origin is below 1e-6. I take Z from the origin because a cut stone's box centre probably does not sit at the girdle plane, while its centre in X and Y should.